When the SC_Cash app starts, nothing connects it to its MongoDB database from configuration, so saves and queries have nowhere to go. The start should open the database named in the "Database" section of appsettings.json, with sensible defaults when the section or a value is missing, and this should be testable.

Today Controller reads its own settings from the IConfigurationRoot with helpers like Number, but nothing turns the configuration into a database connection. MongoDB.Entities needs DB.InitAsync before DB.Default or DB.Find work, and the App's RegisterTypes, which builds the configuration, has no single place to call it from. I'll put a static method on Controller that reads "Database:Name", "Database:Host" and "Database:Port". When a value is missing it falls back to SC_Cash, 127.0.0.1 and 27017, and a port that doesn't parse also falls back to 27017. Keeping it static and next to the configuration reading lets both the App and a test call it without building a Controller first.

RegisterTypes has to call it synchronously, probably with Run.Sync, before anything is registered that might touch the database. The test should load the real appsettings.json, override only the port to point at the test fixture's server, initialise, then save a DebugMessage and read it back by ID.